When a family-member row is deleted from or inserted into the customer list, every value moves with its row except one: the strGetItem value stays at its old position. It ends up attached to the wrong person and is saved that way. Each row's data should move together.

The module has two loops that shift rows through usrBuffer. One closes the gap after a deletion and then resets the freed last row. The other opens a slot for an insertion and then resets that slot. Both loops copy each field one at a time inside a With block: strGagePoint, strGageSize, strGageComment and the rest. strGetItem is missing from both. When the other fields shift, that value stays at the old index. I will add strGetItem to both loops. That keeps the per-field copy style the loops already use, and it is smaller than changing the loops to copy whole records, which could change how the buffer entries are shared.

I still need to check the code that resets the freed and inserted slots. If it does not clear strGetItem, a stale value could remain in the blank row. Any other routine that moves or copies these rows field by field should also be checked for the same omission. A test should give strGetItem different values on several rows, then delete a middle row and insert a row. After each step, every row's value should still belong to the same person as its other fields, and the saved data should match.